When the stored window setting asks for a maximized main window, under Mono the window can stay off screen at the hidden place it starts from, instead of filling the screen. The main window should always end up on the screen when it opens.

When o1App.nMdiWin is 1, MainForm restores a normal window at the stored MdiLeft, nMdiTop, MdiWidth and MdiHeight. For any other value it only sets WindowState to Maximized. Under Mono that probably keeps the form's earlier position, which is the hidden place it starts from, so the maximized window is not on the screen. I will not size it to the screen myself, because the existing comment says that sizing a maximized window under Mono would shrink it.

Instead, the else branch sets Left and Top from the stored values first and then maximizes. That moves the window out of the hidden place and leaves Width and Height alone. I will reword the comment so it says why the position is set. Whether stored coordinates that are themselves off screen still cause trouble needs a look. For the test, MainWindowCreatesTheFirstDocumentOfAnEmptyGroup will assert that Screen.PrimaryScreen.Bounds contains oFrm.Bounds, and it will print the bounds when the check fails.